The Main project has collected a lot of stale using directives across many files. Some point at namespaces nothing here uses any more, and they hide which namespace a short type name like `Story` actually resolves to. I want the imports trimmed to what each file really needs, with any type references that become unclear spelled out. Behaviour must stay exactly the same, and the build should stay clean.

In this story-management file, `Belnotro.Database.Model`, `Belnotro.Main.Extensions` and `Belnotro.Main.ManagementV3.Interfaces` are imported, and the file probably uses nothing from them. That needs confirming by building after they go. The file constructs stories in two places, each with a bare `new Story()`: when a new story database is created through `StoryData.CreateNewStoryDatabase`, and when an old-format file is loaded after `BackupOldStoryFile`. Which `Story` the bare name binds to depends on the imports in scope and on the enclosing namespaces. `Belnotro.Domain.Model` is imported, and it is probably not the only place a `Story` could be found. Once I start pruning, I don't want that lookup to quietly change. So I'll write `Belnotro.Domain.Model.Story` at both sites, which makes clear which `IStory` implementation is meant.

A namespace-level alias, like the existing `AppSettings` one, is another option. But two call sites don't justify it, and a full name keeps things readable where the type is used. The same sweep runs through the other files in the project. There, names like `NodeEdgeSetManager` and `ProgressStream` get qualified wherever dropping an import would leave them ambiguous or unresolved. For verification, the solution should compile without new warnings. Creating a new story and opening an old single-file story should still produce the same story object, with `TemporaryPath`, `SourcePath` and the `"story.sdf"` registration in `MemoryStorage` unchanged.